PlatLookManager carries small bits of leftover clutter. The shadow tint calculation multiplies the height by 1 for no reason. Several branches of the ring and mark colour switch copy RingColor0 into a temporary variable only to assign it twice. This noise makes the code harder to read and suggests intent that isn't there. The wanted outcome is a tidier file with identical runtime behaviour: the shadow tint still runs from dark at ground level to light at height 6, and disabled blocks still show RingColor0.

In PlatLookManager the shadow setup computes its lerp factor as Mathf.Clamp01((transform.position.y*1f) / 6f). The multiplication by 1f changes nothing, since y is already a float. Dropping it leaves Mathf.Clamp01(transform.position.y / 6f). The comment above it stays accurate: y = 3 gives 0.5, and anything above 6 clamps to the light colour. In the switch that sets mark and ring colours, the else branches for the PlatformMark, TranslateBlock and StaticBlock cases each declare a local TmpCol equal to RingColor0 and then assign it to Mark.color and RingSpr.color. Color is a struct, so the copy gives no aliasing protection. Assigning RingColor0 directly is equivalent. The DontWork flag set on the relevant component in each branch stays as it is.

I'm choosing not to fold the four near-identical else branches into a shared helper. That would be a larger restructuring, and here I only want to strip redundancy without touching control flow. The same kind of clean-up is happening in LevelEditor, where (float) casts around Mathf.RoundToInt and Mathf.Clamp results are redundant because the int converts implicitly to float in the Vector3 constructor. That file also has extra parentheses around TypA. I'll apply the same standard there so the style stays consistent.

There are no new edge cases, because every change preserves values exactly. A check worth keeping would assert that the shadow colour at y = 0, 3 and above 6 matches the dark, midpoint and light values. It would also confirm that a non-working block gets RingColor0 on both Mark and RingSpr, with DontWork set.